When an animation runs on Beaker_500ml_3, its liquid level and turbulence do not change on screen, even though they do for the other beakers and flasks. This beaker's rendered liquid should follow the animation like the others, so the scene looks consistent.

In AnimationControl, each frame reads the animated object's liquid into working copies, liquid_level and liquid_turbulence2. A switch on mObj.name then writes those values back to the matching FindManager liquid field. The switch has cases for Flask_1000ml, Beaker_500ml_2, Flask_500ml and others, but none for Beaker_500ml_3. The existing comment says so directly: its level is read but never written. So whatever the animation computes for that beaker is thrown away, and the rendered liquid stays static.

The fix is to add a Beaker_500ml_3 case that mirrors the Beaker_500ml_2 case: assign level and turbulence2 on liquid_Beaker_500ml_3, then break. I'll keep the existing per-name switch pattern rather than restructure it. The comment noting the gap becomes stale, so I trim it. I assume FindManager already exposes liquid_Beaker_500ml_3, since the read path probably uses it, but that needs a check. A test should confirm that animating Beaker_500ml_3 changes its liquid's level and turbulence2, and that Beaker_500ml_2 still updates as before.